Loading service info for an order returns a result even when the filter asks for services with a specific end name (`b_serviceEndName`) that none of the order's services have. Callers need an empty result, not unrelated services, when the end-name filter matches nothing.

The test already checks that `OMS_serviceEx_LoadServiceInfo` returns null when the user argument is "nobody" and the order has services. With a filter object carrying only `fk_order_code`, it lists the Curtain and empty-category services. The end-name condition on the filter object is probably ignored when the query is built, so a filter for `b_serviceEndName = "closed"` still brings back the order's services. The fix belongs in the query-building code of `T_serviceEx`, which still needs a look. There I would add a condition on the end name only when it is non-empty, so that callers passing nothing are unaffected.

The test should call the loader with every user and paging argument null or zero, with `fk_order_code` set to the seeded prefix and an end name that no seeded service has, and assert null. This pins down that the filter narrows the result. It also confirms that "no match" comes back as null, as in the existing "nobody" case, and not as an empty list.